When a zombie's timer runs out or it dies, it is torn down in the middle of its own Update, and the rest of that frame's logic still reaches into it. Also, while it is alive, its head part keeps a stale headshot flag. The zombie should be cleaned up without mid-frame breakage, and the headshot state should reset reliably.

In ZombieControl3's Update, once gameTime reaches deathTime, the object is removed with DestroyImmediate. The hitpoints checks below that still run in the same frame. The death branch does the same thing after applying explosion forces, and the existing comment there already admits that lines below it keep running against a destroyed object. DestroyImmediate is meant for editor work. At runtime it pulls the object out from under the remainder of the method, which probably causes missing-reference errors. Switching to Destroy defers removal to the end of the frame, so the rest of Update still finds its parts. I would rather do that than add early returns after each call, because the later logic is harmless for one extra frame.

Separately, when hitpoints > 0, only the zombie's own headshot field is cleared. The head component on headzom keeps its own headshot flag, which probably stays true from an earlier hit. I will clear that flag alongside the zombie's. menu1 carries the same reset logic, so it needs the same line. A test should check that no errors occur on the frame a zombie dies or times out. It should also check that the head's flag is false again while the zombie is alive.